The imaging wrapper misbehaves in several ways. Grayscale images get no real ink figures from the ink-coverage calculation. With ForceJpeg, the output path is built by hand, which breaks for a dest with no directory part. Worse, when the source is the very .jpg being written under a dest with another extension, the new file is deleted. Images without an EXIF profile crash the metadata and thumbnail accessors. Separated channel images are never disposed. The reported pixel format claims premultiplied alpha. These cause lost files, crashes and wrong print estimates, and should be fixed.

The ink-coverage routine converts an image through sRGB into a CMYK profile only when its colour space is RGB, sRGB or scRGB. Everything else is measured as it is. A grayscale image therefore never gets CMYK channels, and the C, M, Y and K figures read afterwards are not meaningful for print estimation. Gray is an obvious case that should take the same path. I'll add ColorSpace.Gray to the condition and update the comment so it lists gray. A test should write a small mid-gray grayscale PNG and check that K comes out non-trivial and that total still equals c+m+y+k.

Every ForceJpeg branch builds its output path as GetDirectoryName(dest) + "\\" + name + ".jpg". When dest is a bare file name, GetDirectoryName gives an empty string, so the result starts with a backslash and points at the drive root. Path.ChangeExtension(dest, ".jpg") does exactly what the comment describes, swapping only the extension, and it handles these cases. So I'll use it in each of those write calls rather than patching the concatenation with a Path.Combine.

The delete that follows in two of the methods is the more serious bug. After writing the jpg, it removes source whenever source != dest. If the caller passes the original in.jpg as source and in.png as dest, the file written is in.jpg, which is the source itself. The delete then destroys the only output. The guard has to exclude both dest and the jpg path actually written, so I'll compare against Path.ChangeExtension(dest, ".jpg") as well. This stays a plain ordinal string comparison, so paths that differ only in case or form still won't match. A test should resample a jpg onto a .png dest and then reopen the source, asserting it exists with the new density.

GetExifProfile can return null for images with no EXIF data. The Metadata getter dereferences profile.Name unconditionally and Thumbnail calls CreateThumbnail on it directly, so both throw for such images. A null check in the getter and a null-conditional call in Thumbnail avoid the crash. The getter still returns base.Metadata either way, and Thumbnail goes on to its own fallback when thumb is null.

In the channel-separation code, each MagickImage from the separated collection is turned into a BitmapSource and then dropped. That leaves native pixel memory held until finalisation, which adds up for large print files. I can dispose each one right after converting it, since the BitmapSource no longer needs it. It's worth checking that nothing later iterates the separated collection again, probably not, before settling on that.

The Format property returns Pbgra32 for every non-CMYK, non-Lab colour space. The bitmap source that comes out of Magick is probably straight, not premultiplied, alpha, and opaque images have no alpha at all. Reporting premultiplied data misstates what consumers receive. I'll return Bgra32 when pointer.HasAlpha is true and Bgr24 otherwise, and fix the comment to match. I should also check that any caller that sizes buffers or computes strides from Format copes with the 24-bit case.